When the inventory window opens, the HUD's quick-slot bar stays where it is. It should slide up to sit with the inventory window while that window is open, and slide back to its normal spot once the window is closed. That keeps the quick slots next to the bag while the player arranges items.

Right now the scene setup gives the quick-slot bar no movement. Its selector slots get wired, but nothing reacts when the inventory opens or closes, so the bar stays at its HUD position. My plan is to put a TweenPosition on inventory.quickSlotBar that goes from its current local position to 240 units higher over 0.3 seconds, and to leave it disabled at first. A HUDController holds that tween. The PlayerHUD InventoryButton calls its Hide method and Inventory/Close calls Show. Driving it through the existing button wiring means I add no new input paths. The tween's exact behaviour, such as whether it plays forward and in reverse, still needs a look in HUDController.

For the test, I record the bar's home position, open the inventory, and wait past the tween duration. The bar should then sit exactly home plus (0, 240, 0). After clicking Close and waiting again, it should be back exactly at home. Checking that it returns to the exact starting position makes sure the reverse path fully undoes the slide.